Loading saved data into an existing SceneStudioMaterial fails, because the two-argument Read treats the object it receives as a plain Material. Both reading a fresh material and reading into an existing wrapper should restore the shader and its saved properties.

Right now the one-argument Read builds a Material with the "Diffuse" shader, wraps it in a SceneStudioMaterial, and hands the bare Material to the two-argument Read, which casts obj to Material. That works only for this internal call. The type this class reads is the wrapper, so any caller that passes an existing instance to Read(reader, obj) probably passes a SceneStudioMaterial. The cast to Material then fails before anything is read. The two entry points disagree about what obj is, and the wrapper is the right answer.

I'll make the two-argument Read cast obj to SceneStudioMaterial and work on its material field. The one-argument Read will pass ms instead of material. I need to confirm that the wrapper's material field is the same instance given to its constructor, so that writes reach the returned object. Other callers of the two-argument Read that still pass a raw Material also need a look. A test should read into an existing wrapper and check that its material gets the saved shader and properties. It should also check that the one-argument Read returns a wrapper populated the same way.